The master service client and the historical reporting components disagree on which OnlineStatus member means "logged in online" and on the ServiceUnavailableReason member each connection failure maps to. Each uses its own names, some of them misspelled. Every component should use the same status check and the same reason per failure kind, so callers can react to outages the same way wherever they happen.

Right now OnSessionCreated in the master service client starts BeginInitServiceDescriptor only when session.LoginMode equals OnlineStatus.Live. The uploader and the reporting Attach method test OnlineStatus.Connected instead. The exception mapping has the same split. The master client turns SocketException into Network, EndpointNotFoundException into NotFound, and CommunicationObjectFaultedException into the misspelled Communitation. The uploader uses Dissconnected, EndpointNotFound and ConnectionFaulted for those same three cases. Any code that inspects the reason would have to know which service threw it.

I am settling on one vocabulary: OnlineStatus.Online, and SocketError, NoEndpoint and FaultedChannel. I rename the call sites in every component together, rather than adding aliases, so nothing keeps pointing at the old members. The enums themselves and any other code that references the old names still need a look. The message texts and the rethrow of an existing ServiceUnavailableException stay as they are. Tests should check that an Online session starts descriptor init, and that each of the three exception types maps to its reason in both clients.